When the report builder runs many times in a long-lived process, resources pile up. Each QR code image made for a report header or a label row is converted to bytes and then left for the garbage collector, so GDI handles build up. The outgoing HTTP post helpers write their body to a request stream that is never closed. Over time this can exhaust handles or leave requests hanging. Temporary images and request streams should be released as soon as they are used, with no change to the data produced.

Right now GetQRCode returns an Image, and the result goes straight into ImageToBytes with ImageFormat.Bmp. This happens twice. One place fills the header's QRCode column from dataJson["QRcode"]. The other fills each label row's QRcode column from the header's QRCodeText. Nothing holds a reference to that Image, so its native GDI+ bitmap lives until finalization. Each label row produces one more image, so a large batch can make many of these before any are cleaned up. The two post methods have a similar problem. They call request.GetRequestStream().Write(...) as a single expression, so the stream is never disposed, and the request body is not properly closed before GetResponse runs.

The fix is to wrap each object in a using block at the spot where it is made. I considered disposing inside ImageToBytes. That would tie the helper to a hidden ownership rule, and other callers that pass in an image they still need would break. A using around the returned Image makes ownership clear at the call site. ImageToBytes only has to finish copying into the byte array before the image is disposed, which is the normal pattern, though I should check that it doesn't keep a stream or reference to the image. For the requests, disposing the stream after Write is the usual way, and it happens before GetResponse, which the response handling relies on. I'm leaving the response objects alone for this change.

Edge cases: if GetQRCode throws, there is nothing to dispose, so behaviour stays the same. Stream needs System.IO and Image needs System.Drawing, so I need to confirm those usings exist in the file. A test should check that the QRCode bytes are the same as before, and that repeated posts still return the same results.